The instalment screen that invoice entry opens shows each instalment's date as the document stores it, yyyyMMdd (for example 20261215), instead of the dd/MM/yyyy users read and type everywhere else. Whatever text is in the date cell when the user confirms is also handed back unchanged as the instalment date, so a date typed as 15/12/2026 comes back in a different format from the rest of the instalments. The grid should show dd/MM/yyyy, and confirmed instalments should always come back dated yyyyMMdd.

Today frmCredito fills grdParcelas straight from each basCredito: Dataparc goes into the first column untouched, and the value is formatted with "N2". On confirm, sbConfirmar builds new basCredito objects and sets Dataparc to CStr of the cell value. So nothing is converted in either direction. Instalments that come in dated yyyyMMdd, the form TBCRE holds, appear to the user in that raw form. A date the user types as dd/MM/yyyy goes back out as typed. The value column already goes through fnToDbl on the way back, so only the date lacks a round trip.

I want both ends to go through the shared helpers in sa_glo_FuncoesGlobais.Globais. For display I use fnFormatarData on Dataparc. On confirm I run the cell text through fnConverterData twice. As I read the helper, the first call probably turns the dd/MM/yyyy text into a date and the second turns that date into the yyyyMMdd string. I still need to check that against its overloads. Writing a custom parse in the form would only duplicate what those helpers already do. The summary comments on the class and on sbConfirmar should say that the grid shows dd/MM/yyyy and that the instalments return dated yyyyMMdd.

The validation that the instalments add up to the total, rounded to the cent, stays as it is. The test should open the screen the way invoice entry does, through negCredito.fnAbreTela with a total of 100 and issue date "15/12/2026". It should read the first cell while the form is up and expect "15/12/2026", then click OK and expect a single instalment with Dataparc "20261215". It should then reopen the screen with those returned instalments and expect the same display and the same stored date, so the round trip is proven in both directions.